The form's event handlers still lean on Visual Basic runtime helpers for simple work: string equality checks, inline if-else choices, null checks, boolean negation, and recording errors in the VB error state inside catch blocks. One local variable is never used, and caught exceptions are assigned to variables that nothing reads. This makes the C# hard to read and ties simple logic to the VB runtime. The handlers should use plain C# idioms. The behaviour must not change: same labels, same combo box data, same visibility, same reset on error.

The handlers for the factory-type combo box and text box branch on the selected code. They compare SelectedValue.ToString() or Text.Trim() against "3", "4" and "6" using Operators.CompareString with the text-compare flag set to false, and test the result against zero. MainTabControl_MouseClick compares SelectedTab.Name the same way. It picks label text with Interaction.IIf wrapped in Conversions.ToString, and builds bFlag with Conversions.ToBoolean around a ternary that only negates RadioButtonModule2.Checked. RadioButton1_CheckedChanged guards with Information.IsNothing(this.MAINTABS). The catch blocks call ProjectData.SetProjectError, copy the exception into a local ex that is never read, reset the text box and combo box, and then call ProjectData.ClearProjectError.

Each of these maps directly onto a C# construct. With false as the third argument, CompareString does a binary, ordinal comparison. C# string == is also ordinal, so comparing against the non-empty literals gives the same answers. CompareString treats null as equal to an empty string, but that cannot matter here, because none of the literals is empty. IIf evaluates both arguments and returns an object. Both arguments here are string literals, so a conditional expression returns the same string without the conversion. The bFlag line becomes !this.RadioButtonModule2.Checked. For a reference like MAINTABS, IsNothing is equivalent to == null.

In the catch blocks, setting the project error and clearing it at once leaves the VB Err state cleared. Dropping both calls should be neutral, provided nothing reads Err afterwards. Nothing in these handlers does, but I still need to search the project for any Err usage. Once ex is gone, the catch can stay as catch (System.Exception) with no variable, which keeps the catch-everything behaviour while saying openly that the exception is ignored. The strTemp declaration in the letter-handling routine is never used, so it can go.

I am keeping the non-short-circuit | in the "3" or "4" tests instead of switching to ||. Both sides call the same ToString or Trim. If SelectedValue is null, the left side throws before the right side runs, so the control flow is the same either way and the outcome stays in the catch. Keeping | keeps the change to a like-for-like swap. The other files touched alongside this one follow the same pattern: they keep | and still call Conversions.ToString where a DataRow value really needs converting. So I am removing VB helpers only where a direct C# equivalent exists, not as a blanket rule. I will leave the using directives alone until I know whether anything else in this file still needs them.

The edge cases to keep in mind are these. A null SelectedValue still throws from ToString() and lands in the catch, which clears TextBoxFACTORY_DATA_FACTORY_M1 and sets the combo box index to -1, as it does today. Text.Trim() cannot return null. A null SelectedTab on MainTabControl would throw in both the old and the new code, so its behaviour does not change.

Tests should check the following. Selecting codes "3" and "4" sets Label28 to the quality-certificate issuer text and binds ComboBoxFACTORY_DATA_FACTORY_O1 with no selection. Code "6" sets the factory-inspection labels. Other codes take the final branch. Forcing a null SelectedValue resets both controls. The same checks should go through the text-box path, including input with leading or trailing spaces. On MainTabControl, GroupBox1 and Label80 should show the right text for both states of RadioButtonKind10, and the visibility of Label28 should be the inverse of RadioButtonModule2.Checked. RadioButton1_CheckedChanged should return early while MAINTABS is null.